In the Ge_79_60 form, the IBS and CBS apportionment fields (txtIBSApur, txtCBSApur) and the compensation field (txtCompApur) accept whatever the user types, with no check when focus leaves them. The other value fields on the form are validated. These three should be validated the same way, so bad or unformatted values are caught on entry and never reach the tax data.

Today txtIBSApur, txtCBSApur and txtCompApur are set up with their name, size and tab index and, for the first two, alignment and default text ("0,00" and "0,0000"). None of them has a Validating handler, so nothing runs when the user leaves the field. The form already has txtvBCUFDest_Validating as a CancelEventHandler for the vBCUFDest field. The simplest consistent fix is to attach that existing handler to the Validating event of all three boxes, right next to their other designer settings. I'm not writing a new validator per field, since the handler will likely only read the sending control.

I still need to look at txtvBCUFDest_Validating to confirm it works from `sender` rather than a hard-coded reference to txtvBCUFDest. If it hard-codes the field, I have to generalize it first. I also need to check how it formats decimals, because txtCBSApur defaults to four decimal places and a two-place formatter would change that. txtCompApur has no default text, so the handler must accept an empty string without cancelling, or focus could get stuck. A test should tab out of each field with a non-numeric entry and with an empty entry. It should check that the event is cancelled or the value normalized exactly as for vBCUFDest, and that the existing defaults survive unchanged.